On a fresh database, none of the manual table migrations get recorded as applied in the schema migrations tracking table. That leaves the tracking table empty, so the history does not match reality. Fresh installs should record every known manual migration as already applied, without running its SQL.

Right now the whole manual migration block is wrapped in `if (!created)`. When the database has just been created, the loop over `manualTableMigrations` never runs. That is probably fine for the SQL itself, since a new schema presumably already has those tables. But no rows go into `__schema_migrations`. The tracking table stays empty on fresh installs, while upgraded installs have it filled in, and the two paths drift apart.

I'll drop the outer guard so the loop always runs. Inside it, where `exists <= 0`, I'll check `created` first. On a fresh database I'll `INSERT IGNORE` the `migration_id` and `continue`, skipping the `ExecuteSqlRawAsync(sql)` attempt. `INSERT IGNORE` keeps a rerun from failing. The existing-database path stays the same, and the closing comment should no longer mention `!created`. A test should check two things. A fresh database ends up with one row per migration id and none of the migration SQL runs. An existing database still applies any migrations it is missing.